The two output lists of ExtractAll are named suCnt and medFiles. The names do not say what the lists hold. suCnt reads like a count, but it is a list of paths. medFiles gives no hint that it holds files that were skipped instead of overwritten. Anyone calling the method, or reading the file header and the doc comment, has to dig into the body to learn which list is which. The parameters, comments and documentation should use names that state plainly that one list holds the files written and the other holds the existing files kept.

Today ExtractAll takes two ref ArrayList parameters. It adds each target path to suCnt after the file is written and its creation and write times are set. When the user answers the overwrite prompt with skip, it adds the path to medFiles if the path is not there already. A failed entry goes into neither list, and a comment in the catch block says the caller counts the failure from that. The header comment and the Japanese summary repeat the same names. So the meaning sits only in prose, and suCnt even suggests an integer counter.

I will rename them writtenFiles and keptFiles, matching the "written" and "kept" wording the header already uses. Behaviour stays the same: the Contains check before adding to the kept list stays, and so do the order of the time setting and the add, and the per-entry catch. The comments need the same update as the code, both the file header and the XML summary, and also the catch comment that names the list. Otherwise they would point at a name that no longer exists.

Callers pass these arguments by position with ref, so a rename of the parameters does not break them. C# named arguments would break, though, so I still need to search for any call that uses suCnt: or medFiles:. Locals in callers may carry the old names too, and probably should be renamed for consistency. No new test is needed beyond what already covers extraction. Any existing test that checks which paths land in each list should still pass.